While the user drags to track a data point, the code calls PointLabelOrganizer methods named `c()` and `e()`. These names say nothing about their purpose. Give them names that describe the start and end of tracking, so the tracking code can be read and maintained without tracing into the organizer.

The tracking logic here works out the X and Y offsets from the scale info. It then tells the chart's PointLabelOrganizer that tracking has started by calling `c()`. At the end of the drag, it hides any tip and clears `trackRect`, then calls `e()`. What these calls mean is unclear from their names alone. From where they sit, they probably bracket the period during which label organization should be paused or treated differently. I'm renaming them to BeginTracking and EndTracking to match that pairing. Behaviour doesn't change, and the calls stay exactly where they are.

The methods themselves have to be renamed wherever PointLabelOrganizer is defined. Any other callers of `c()` or `e()` elsewhere in the project still need a look and an update, or the build breaks. I'll check that no reflection or string-based lookup depends on the old names. A test should pin down that a full track cycle still calls begin before end, and that label layout returns to normal afterwards.